When the core host process writes a lot to standard error before finishing its stdout, the UI's call into it can hang forever: both processes wait on each other. Calls to the host should complete no matter how much stderr output it produces.

Right now CoreClient writes the JSON request, closes stdin, then reads StandardOutput to the end before it touches StandardError, and only then calls WaitForExit. If the host fills the stderr pipe buffer, it blocks on that write. Meanwhile we are still waiting for stdout to end, which never happens, so both sides wait forever. The existing comment already names this risk. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and collect its result afterwards. That drains both pipes at once without changing what we return.

I prefer this over event-based BeginErrorReadLine because it keeps the same output and error strings and the same rule of using stderr only when stdout is empty. Line events would need a StringBuilder and would not be known to keep the exact text. Blocking on GetAwaiter().GetResult() is fine here because this already runs inside Task.Run. PackageEditorClient drains its helper's pipes the same way, so I change it as well. A test should launch a child process that writes more to stderr than a pipe buffer holds before it writes stdout, and check that the call returns with both texts intact.